Congregation reports print the wrong data in two places. First, when a report runs for a language group, the UI language, culture settings and outlines come from whichever language group is currently selected in the app, not the one the report is for. The language code and songs already come from the right group. Second, the garden care duties section shows the duties for the month of the report's first week in every row, even when later weeks fall in a different month. Each report should use its own language group's settings throughout, and each week should show the garden care assignments for its own month.

In the setup block that runs when `LanguageGroup.ID > 0`, three fields are read from `selectedLanguageGroup`: `congregationLanguageUI`, `congregationLanguageCultureInfo` and `congregationLanguageOutlines`. The other two fields, `congregationLanguageCode` and `congregationLanguageSongs`, are read from `LanguageGroup`. `selectedLanguageGroup` is probably the current selection in the UI, while `LanguageGroup` is the group this printer was built for. If the two differ, the report mixes settings from both groups: code and songs from one, UI text, culture and outlines from the other. The fix is to read all five from `LanguageGroup`, which the surrounding code already treats as the source. I still need to check whether `selectedLanguageGroup` is used anywhere else in this file.

The garden care branch has a similar scoping problem. Inside what looks like a per-week loop, `upperDuty`, `lowerDuty`, `upperDutyAss` and `lowerDutyAss` are found by matching `x.Date.Date` against the first day of the month of `weeks.First().Date`. So every week looks up the first week's month. Any week in a different month gets the wrong assignments. I'll build the first-of-month date from `week.Date` instead, which is the loop variable the other branch probably already uses. The types `GardenCareType1U1`/`2U1`/`1U2`/`2U2` stay the same.

I'm not moving the month computation out of the loop. It has to be per-week now, so changing the four lookups directly is the simplest correct fix. `FirstOrDefault` can still return null when a month has no duty, and the existing `upperDuty != null` check handles that. The other branch of the `if` I'm not touching; I should confirm it doesn't have the same `weeks.First()` pattern.

For tests, one case is a report spanning two months with different garden care assignees per month: weeks in the second month must show the second month's people. Another is generating a report for a language group while a different group is selected: the output's culture formatting and outlines must match the report's group.